The repository classes hand an `INodeStaticInfo` to the `ModelRepository` base constructor. The base is moving to a node configuration dependency instead. `AnalyticConnectionRepository` needs to follow, so it takes the node configuration and passes it through to the base. Until it does, it won't match the new base constructor, and the repository won't build or resolve through dependency injection.

Today `AnalyticConnectionRepository` takes `INodeStaticInfo nodeInfo` in its constructor and forwards it straight to the `ModelRepository<AnalyticConnection>` base, along with the other dependencies. The class does nothing else with it. Since the base now expects `INodeConfig` at that position, the fix is to change the parameter type to `INodeConfig` and keep the name and forwarding as they are. The same applies to `AppInternalRepository` and `LicenseRepository`.

I could add `INodeConfig` next to the existing parameter, as `AppAvailabilityRepository` does. That class keeps `INodeStaticInfo` because it reads `Capabilities.SharedPersistence` itself. This class doesn't use the static info directly, so keeping it would leave a parameter nothing uses. Parameter order stays the same, which means any code that builds these repositories by position keeps working as long as it now passes an `INodeConfig`. I still need to check the DI registrations and any test fixtures that construct repositories by hand, because some of them probably pass a static-info mock. A test should confirm that the repository resolves from the container and that the base receives the config object.